The sword combo power's thrown sword still refers to the old power-pool name holder, which is being replaced across the project. It should use the new holder so the code keeps building. Its hit status effect and swirl FX must still come from the Power pool.

Right now the thrown sword names its pool through FXPools.Power in two places. One is the m_PoolName of the damage-over-time status data, which also carries m_Data.m_HitFX and DamageOverTimeEffect. The other is the PlayFX call that spawns the swirl at the sword's position with a -1 duration and then parents it to the sword. The pool identifiers are being consolidated under a new holder. SwordOutcome, the sibling that launches this sword, moves from FXPools.Power to EPool.Power for its aura data, hit data and weapon FX. So this file has to follow or it breaks. Some other files pass the pool by plain "Power" strings or FXManager.POWER_POOL_GROUP_NAME constants instead. I am staying with the same holder SwordOutcome uses so the sword power stays consistent within itself.

Only the pool reference changes. The swirl's duration, parenting and the DoT data are left exactly as they are. A test should throw the sword and check three things: the swirl and the hit FX are drawn from the Power pool, and they return to it. Other users of the old holder probably still need a look.